Several client test classes each carry their own private helper for listing every control inside a form at any depth. One is an iterator named Controles, another a LINQ version named Todos. The copies are redundant and could drift apart. The test classes should share one recursive control walker so every test finds nested controls the same way.

In ClientePantallasMenuTests, a private shared iterator called Controles yields each child control and then recurses into it. The report-viewer test flattens the VisorReporteForm with it, then checks for a label named lblConteoGrid… and for the Excel, Imprimir and PDF buttons. ClienteCartaPorteTests has its own private Todos that does the same thing with SelectMany and Concat. The shared base ClienteContraServidor already holds the reflection helpers these test classes use, so one Friend Shared Todos there serves all of them. I'm keeping the LINQ form rather than the iterator because it is shorter, and I assume this class derives from that base, which I should confirm. Moving Todos into the base means importing System.Windows.Forms there.

Both walkers visit controls in the same pre-order, and the assertions don't depend on order anyway. Once the iterator is deleted, the local list in the test can't keep the name todos, because VB is case-insensitive and it would clash with the inherited Todos. So I'm renaming it to controles. The existing assertions should pass unchanged.